In the sub-segment serialization loop, the local holding each property's value is named `v`. The single letter makes the branches that cast and format it harder to read. It should get a descriptive name, and the output for every value type must stay exactly as it is.

The loop walks the properties, writes the document's data element separator between them, and reads each value with `prop.Get(this)` into a local called `v`. If the value is non-null, the loop does one of three things. If the property type implements `ISubSegment`, it calls that element's `ToString(document)`. If the value is a decimal, it formats it with a `NumberFormatInfo` whose decimal separator is `document.DecimalPointSeparator`. Otherwise it falls back to plain `ToString()`. The logic is fine; only the name is opaque.

I am renaming `v` to `value` everywhere it appears inside the loop body: the null check, the `ISubSegment` cast, the `is decimal` test, the decimal cast and the fallback. I need to make sure `value` does not clash with another local or field in that scope. No other code changes, and behaviour should be identical. Existing serialization tests are probably enough, but a test for a decimal with a comma decimal mark ("1,5") and for a nested sub-segment would confirm that nothing shifted.